Calling DeleteChild with null is meant to delete every child of an object, and deleting a child first clears that child's own children this way. At present the null call stops after the short name fragments, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later members stay attached. A subtree removed from the model can therefore keep live descendants. Passing null should clear every member. Deleting one specific child should keep working as it does now.

Every branch of DeleteChild tests "objectToBeDeleted == null or this member matches", clears the member, and returns. For a non-null argument, returning after the match is right. For null, though, the first branch already succeeds, and the unconditional return ends the method there. Only ShortNameFragments is cleared. The doc comment even says a null argument only reaches that first branch. The cascade depends on a child being cleared with null before it is flagged and detached, so the whole cascade stops at the first level below short names.

I plan to make each return conditional on a non-null argument. A null argument then falls through every branch and clears each member in turn. A non-null argument still leaves at its matching branch. I don't want to drop the returns altogether, because a matched non-null object would then run on through the later checks and probably into the failure at the end of the method. I also don't want a separate "clear everything" block, since that would repeat the member list and drift from the per-member branches. For the collections, the null argument goes straight to their own DeleteChild, which probably clears them. The `as` casts are harmless here, because the null test short-circuits first. The doc comment gets shorter and states the intended behaviour.

The same early-return pattern appears in many other classes, some as else-if chains that also stop after one member. All of them need the same treatment, and the else-if chains have to become plain ifs. A test should fill every member, call DeleteChild(null), and check that each member is null or empty. A second test should delete one specific child and check that its siblings remain.